When the player is walked with the on-screen joystick, dragging the finger horizontally also turns the camera and switches off compass following. The joystick's drag should move only the player. Drags should still turn the camera in the other movement modes, and pinch-zoom should behave as before.

Right now the controller reads VirtualInputController.GetAxis(KeyInput.DeltaRotateX), and any nonzero value turns the camera. It also sets both _data.fpController.autoRotate and _data.autoRotate to false. In joystick mode the same finger that steers the player probably feeds that rotate delta. So walking with the joystick spins the view and quietly breaks compass following. The simplest fix is to ignore the rotate delta when _data.currentTypeMoving is ProcessSharedData.TypeMoving.Joystick. That keeps the check in the one place that already decides whether a drag turns the camera. I'd rather not touch the input layer or the joystick itself. Pinch zoom sits in separate code and should stay untouched. I also update the class summary so it says the drag belongs to the joystick in that mode.

No other files change. A test should pin down three things. In joystick mode a horizontal drag leaves the camera angle unchanged and both autoRotate flags untouched. In the other modes the same drag still turns the camera and turns compass following off. Pinch zoom should still work in joystick mode.